GetPedidosPellarel does not search by the values it receives. It treats the client ID and external number as dates, ignores tipo and numero, and fails on non-date text. Callers expect orders filtered by type, number and external number.

Right now GetPedidosPellarel passes clienteID and numexterno through Convert.ToDateTime and hands the two results to GetPedidosPellarelFinal as a date range. tipo and numero are never read. So a lookup by order number or external number never filters on those values. Any real client ID or external reference that is not a date throws FormatException, and a null becomes DateTime.MinValue. The bug is simply that the parameters are wired into the wrong slots.

I'll call the fuller GetPedidosPellarelFinal form with null for both date bounds, tipo and numero in their filter positions, null for the fifth argument, and numexterno last. That way no date range restricts the result, and the lookup uses the identifiers the caller supplied. I still need to confirm that overload's parameter order and how it treats nulls, probably as "no filter". clienteID stays unapplied here, which deserves a look. A test should pin down that non-date strings no longer throw, and that tipo, numero and numexterno actually narrow the returned orders.